Progress reporting is called under more than one name across the code base. The STL exporter calls `ProgressReporter.Report`, other callers use an unclear short name, and neither name says that the first argument is a percentage from 0 to 100. That makes call sites hard to read and easy to misuse with a raw count. I want every caller, the STL exporter included, to go through one clearly named progress entry point that states the value is a percent. The reported numbers and the message text should stay exactly as they are today.

The STL exporter reports progress in eight places. There are two writers, binary and text. Each has two branches: one covers the selected models, the other a source with an offset. In every branch, meshes and supports are reported separately. Each site increments `progress` and then passes `progress * 100 / total` to `ProgressReporter.Report`. The message is built from `StringTable.Get(-1394820649)`, `ResourceStrings.GetProgressLabel()` and the item's name. The first argument is already an integer percentage. The method name just doesn't say so.

The underlying problem is naming, not behaviour. Elsewhere the same reporter is called through `zrf`, for example in `LayoutEngine`, `MarchingCubesMesher2` and `ObjectImporter`. `ModelExportTask` and `ThreeMfImporter` go through `Report`. So one concept has two spellings, and one of them is meaningless. I'm settling on a single method, `ReportPercent`, and moving every caller to it.

I could keep `Report` as a thin alias that forwards to the new method, which would leave this file untouched. I'd rather not. Two live names for the same thing is the confusion I'm trying to remove, and an alias would let new code keep using the vague one. A straight rename at each call site is mechanical and keeps the arguments byte-for-byte identical, so the risk is low. Passing the count and total and letting the reporter compute the percentage would be a bigger design change. It would also alter the arithmetic at every site, so I'm not doing that here.

The arguments stay as they are, so the numeric behaviour stays as well. Meshes and supports still count one step each. A support with several meshes still advances progress once before its meshes are written. The existing comment warns that `progress * 100 / total` throws if `total` is zero while items exist. That arithmetic is unchanged by a rename, so it is a separate concern and still worth a look on its own. One thing is worth checking in passing: in `ThreeMfImporter` the first argument is `step++` rather than a computed percentage. Whether that value really stays within 0 to 100 probably needs confirming once the method's name asserts that it does.

The rest of the sweep touches other files. Every `zrf` and `Report` caller on `ProgressReporter` has to move to the new name. The reporter's own declaration has to be renamed too. The same sweep also renames the `Completed` event to `Finished` and `Log` to `AddResultMessage` in `ModelExportTask`. Those are inherited from `ProjectFileBase`, so the base class and any other subclasses and subscribers will need the matching update. I'll search the whole project for remaining references to the old names, including any reflection or event wiring by string. The build should then fail loudly on anything I've missed.

For tests, I want to pin down that exporting a project with models and supports still produces the same sequence of progress values and messages, in both binary and text STL modes. The best way is with a recording reporter that captures each call's percent and label. The final reported value should reach 100 when every item is processed. A support with multiple meshes should contribute exactly one step. Output file contents should be unaffected, since only the progress call changes and `WriteMeshBinary` and `WriteMeshText` are invoked as before.